Several test classes (the play tests, home tests, account tests, login tests and probably others) each carry their own private copy of the same two helpers. One reads the server's default data.json from the test output directory so a test can tweak it before a run. The other counts the requests the fake server logged that begin with a given text. The copies are identical, so any fix or change has to be repeated everywhere and can drift. I want one shared way to get the default data and to count requests, used by every test class, with no change to what any test checks.

Right now the play tests define a private static Data() that parses data.json from AppContext.BaseDirectory, and a private static Count(GameRun run, string request) that counts run.Server.Requests entries starting with the given text, compared ordinally. The home tests carry the same two methods word for word. The account tests have their own Data(), and the login tests have their own Count. Nothing differs between the copies. It is plain duplication across test classes that all drive the game through GameRun.

Both helpers belong with GameRun. Counting requests needs the run's Server, so it reads naturally as an instance method, run.Count("POST /..."). That is also shorter than passing the run in every time. Loading the default data happens before any run exists, because tests edit the JObject and then hand data.ToString() to the GameRun constructor. So that one has to be a static, DefaultData(). I could have put them in a separate static helper class instead. But GameRun already holds the shared statics the tests use, such as Find, Run and RunUntil, and the play tests call those without qualification. Putting the helpers on GameRun keeps them where the other test plumbing lives. I am also adding a ToHome() to GameRun that logs in and waits for HomeLayer with its jiangchilist filled. The play tests keep their own Home(run) helper for now, so I leave that alone.

For the call sites, every Count(run, "X") becomes run.Count("X"), and every Data() becomes DefaultData(). In the play and home tests the bare DefaultData() should resolve the same way their bare Find and RunUntil calls do, probably through a static import of GameRun, and I need to confirm that compiles. The account tests already qualify with GameRun.Run, so there I write GameRun.DefaultData(). That includes the second copy called `other`, which is written to other.json for the second server. GameRun needs System.Linq for Count over the request list and Newtonsoft.Json.Linq for JObject. Once the private helpers are gone, some test files may be left with unused usings such as System.IO or System.Linq. Those are harmless, though I could tidy them up.

The edge cases are about keeping the behaviour exactly the same. The count must stay a StartsWith with StringComparison.Ordinal, not a Contains or a culture-aware comparison. Several assertions rely on prefix matching against a partial JSON body, such as the free-lottery call that is matched up to "sign": and the exchange call that carries a count and period. The server logs requests as a live list, and several RunUntil lambdas poll the count while frames run. I keep the same plain LINQ Count over Server.Requests that the old helpers used, so this refactor changes nothing there. DefaultData must still return a freshly parsed object on every call, because tests mutate it. The account test that builds a second, changed data set depends on getting a separate copy from the first.

Other test files in the project probably have the same private copies, so I need to search for any remaining Data( or Count(run, definitions and convert them too. Otherwise the duplication survives in places I didn't touch.

No new test is needed. The existing tests are the check: the free ticket reload, exchange counts, claim-after-popup, free-coin refusals, task finish and login ordering should all pass exactly as before. One thing needs care when converting. The assertions on zero and one requests, such as no ad/apply while cooling and exactly one receive/202612120, must still see the same prefixes. Passing tests without any edits to the expected numbers confirms that the shared helpers behave like the old copies.